The generated proxy business objects in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects refer to property ids through the short name Types.PropertyId, for example when logging undo values with RollbackManager.Set and in notification handling. That short name only works while nothing closer in scope is also called Types. We want every one of these references to resolve unambiguously to the proxy's own PropertyId enum, whatever else is named Types nearby. Then the objects keep compiling, and undo and notifications keep using the correct property ids as the surrounding code grows.

Each setter in these objects does the same three things. It writes the value to the service through GetChannel(), records the old field value with RollbackManager.Set under a property id, and then overwrites the field. The ComponentShape setters for HandlingInfo, ComponentsPerReel, PickupWaitingTime and BlastAirPlacement pass Types.PropertyId.ComponentShape_* as that id. The code is in namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, so the compiler finds Types by walking outward through the enclosing namespaces until it reaches Cyretix.As.Oib.SiplacePro.Proxy.Types. If anything named Types appears at a closer level, the lookup either stops there and fails or becomes ambiguous. That could be a nested namespace, a type, or a using alias. This is probably what is happening, or about to happen, in this code base, and it would break every generated object at once.

I will spell out the full namespace, Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId, at each use. I prefer this to adding a using alias at the top of each file because the generated files are uniform, and a self-contained reference per line is easier to keep consistent across them. I prefer it to renaming whatever else is called Types because that is outside these objects and I don't want to depend on it. global:: would be stricter still, but nothing suggests a nested Cyretix. The full name matches how these files already write other types, such as System.Int32.

The change must cover every reference in every proxy object, not only RollbackManager.Set. In the other objects that includes the switch over (Types.PropertyId)notificationPacket.PropertyId_Int, its case labels, and the id passed to SetVersionAndUpdate. If I miss one file, the build still breaks, so I will search the whole project for the short form rather than rely on the files I touch first. The order of statements stays exactly as it is. In particular the undo value is still logged before the field is overwritten. Only the way the enum is named changes, so the id values are the same.

For verification, the main check is that the project builds with a competing Types present. Beyond that, a test should set one of these properties, undo it, and confirm that the old value comes back under the same property id. A notification packet carrying a known id should still reach SetVersionAndUpdate and not the custom hook.